Interstitial ads do not show when players expect them to. The game-start interstitial is never loaded ahead of time, so it is missing from the first game. An ad unit that closes does not load its next ad. The play tests still assume the old timing and need to match the intended flow. Those tests should also confirm that the sign-in window appears on the first return to the lobby after a finished jigsaw.

The play test currently asserts that no HandleInterstitialOpened appears before the player joins a second puzzle. It says the back-to-lobby interstitial is loaded meanwhile and shows only when the next game starts. That timing is a consequence of units loading lazily. Once ADTrader loads every non-banner unit once at start, and a unit reloads itself after closing, the game-start interstitial is ready when the first game begins and shows then. Banners are excluded because loading a banner displays it, and a banner is still visible after it closes.

The expectation changes to exactly one HandleInterstitialOpened so far. I use Assert.Single over Regex.Matches rather than Contains, so that a duplicate show would fail the test. The interstitial reloaded on close should then open and close again when the next puzzle starts, and the existing asserts on the second join already check that. In the finished-jigsaw test I add a tap on btnBack followed by a screen, and assert that SignWindow pops on that first return to the lobby. This probably guards against the ad reordering hiding or pre-empting the sign-in. The matching unlock-video tests in the other file change alongside this.